When content is updated, tags the caller marks for removal are silently ignored. The update request carries channel adds and removals, tag adds, images, AVAID and name, but never tag removals. So removed tags stay on the content. Tag removals should take effect like the other changes do.

The ContentUpdateRequest constructor turns a CreateOrUpdateContentRequest into ContentPatch entries. It handles channel adds, channel removals and tag adds, then images, AVAID and name. There is even a comment saying TagsToRemove produces no patches. Because nothing reads TagsToRemove, a request that asks to drop a tag sends nothing for it. This is the cause of the bug, not a downstream failure.

I'll follow the existing pattern. Right after the tag-add loop, I'll add a loop over TagsToRemove that emits a ContentTagJsonPatchDocument with OperationType.Remove and a ContentTagPatch carrying Key and Value. This mirrors how channel removals pair with channel adds. Putting it right after the tag adds keeps the tag operations together and documents a predictable order. I'll update the summary comment and the inline comment to match. An empty TagsToRemove adds nothing, so the existing output is unchanged. A test should check that a tag removal yields one Remove tag patch with the right key and value, placed between the tag adds and the image patches.